The multi-sign tab of the test form has no automated check. When a base64 CMS is pasted into its box, the tab should list each signer of the document and show the signed content. A test should pin this down so it does not silently break.

This test class already has a form test that creates ZalbeVikTest.mainForm, shows it, and closes it. ContainerViewTests probably offers helpers for walking every control on a form (Descendants) and for building a signed CMS (SignedDocument). I can reuse both rather than write new fixture code. Finding controls by Name through Descendants means the test does not depend on their private fields or on where they sit in the tab layout. The controls I need are rtbMultyCms, lbSigners and rtbCmsSource; the spelling "Multy" is unclear, but I must match it exactly.

The test sets the CMS box's Text to the base64 of a document signed over "Привет". That relies on the form reacting to a text change, probably through a TextChanged handler, which I still need to confirm. It then asserts that lbSigners holds exactly one entry, "Петров Петр Идентификатор: 12345", and that rtbCmsSource shows "Привет". The signer string depends on the certificate SignedDocument uses, so I should confirm its subject name and identifier match.